The multi-chart view lays out right-column charts wrongly. With 6 charts, each right-column chart spans two rows, so the charts overlap instead of each getting its own row. Only a single right-column chart, as with 2 charts, should fill the full height. Separately, the view can fail when the quotation-initialised event arrives before its chart lists exist. That event should be handled without error.

In both layout paths the right-column row span is set from columnTwoLen == 0. That value is probably a remainder, given how the comment describes it. It is zero for both 2 and 6 charts, so every right-column chart gets a span of 2. That is right for a lone chart. With several charts stacked in rows, though, a span of 2 starting at row 0 runs into the chart placed at row 1, and the existing comment admits the last one relies on WPF clamping. What really matters is how many charts land in the right column. So I key the span on count - columnOneLen == 1: a lone right-column chart spans 2 rows, and every other case gets a single row. Both layout methods share the same logic, so I change both the same way. A test should check the row and span of each chart for 2, 6 and an odd count, and confirm that no two right-column charts share a row.

The QuotationInited handler is registered before the layout builds stockChartCtrlList and chartTimeCtrlList, so those lists can still be null when the event fires. Looping over them then throws. I fall back to an empty list when either is null so the handler skips that list. A test should fire the event before any layout exists and expect no exception.